Two problems in the volume gadget. Changing the slider's track thickness at runtime does nothing: the track, the trail's clipper and the trail keep their old height. Also, after the gadget is removed its window stays alive and a pending timer can still lower it later.

The track height setter writes the new value to both _trackContainer.DesiredHeight and _trackHeight. Per its comment, OnRelayout then copies the laid-out height to the clipper, trail and track. My guess is that OnRelayout only copies when the laid-out height differs from _trackHeight. Because the setter has already stored the new value there, relayout sees no change and nothing propagates. The fix is for the setter to set only DesiredHeight and let OnRelayout update _trackHeight. The getter will then return the old value until relayout runs, which seems acceptable. The test should set TrackThickness to 8 and check that the track, the clipper and the trail all report height 8.

OnDestroy ungrabs the keys and drops _viewManager, but it leaves the timer and the window running. I will stop the view manager's timer, null-guarded, and dispose _window. The window render should then end with "disposed". The test should also run 2100 ms past removal and confirm the window is never lowered.